The achievements array in AchievementManager is allocated with a hard-coded size of 10. If an achievement is added or removed, this size silently drifts from the real count. The array size should follow the project's shared achievement count so the two always agree.

The constructor allocates achievementsArray with a literal 10. It then fills the slots through initAchievement calls indexed by position. The comment says the slots mirror the ACHIEVEMENTS enum, PERFECT at index 0 through SARDINOVORE at 9. The literal restates that count a second time. Other code probably sizes or loops over achievements using a shared Constants value. If someone adds an enum entry and bumps that constant, this array stays at 10, and the new slot's initAchievement call throws an out-of-bounds error.

I'll allocate with Constants.ACHIEVEMENTS_NUMBER, which I expect already exists in Constants since nothing else needs editing. Its value still needs checking to confirm it equals the number of initAchievement calls. Deriving the size from the enum's length is an alternative, but the shared constant keeps this class consistent with the other code that reads it. A test should check that the array length matches the constant and that every slot is non-null after construction.